The existing settings-dialog round-trip test does not cover the event-log chart type choice. A user can pick the stacked bar chart ("積み上げ棒グラフ") in the config dialog. The test should confirm that this choice is saved as the chart-type setting, so a regression would be caught.

The test already opens FormConfig and, from a deferred UI action, sets checkBoxOutputFileOverWrite and comboBoxCommandTimeOut. It then clicks buttonAccept, calls Settings.Default.Reload, and checks OutputFileOverWrite and DbCommandTimeout. The chart type combo is never touched, so mapping its Japanese display text to a stored value could break and no test would notice. I'm adding one more step in the same action: set comboBoxChartType.SelectedItem to "積み上げ棒グラフ" before accepting, then check that Settings.Default.EventLogChartType equals "Stacked" after the reload.

I use SelectedItem and not Text, as the timeout combo does. The chart combo probably holds fixed items, and matching an item is closer to what a user does than typing text. That only works if the item list holds that exact string, which still needs a check in FormConfig. The assertion sits on the stored value, not the display text, because the translation is what this test should pin down. The later re-open part of the test could check that the combo shows the saved choice again, but I'm leaving that as it is.